Several features on the TCOS 4 CSP page either misbehave or are missing.

Choosing a cache mode saves the setting but leaves the picker open. It also leaves the card's cache file untouched, so the driver keeps using a cache built in the old mode.

The card configuration (E003) is read without asking the user first.

A card without a CSP application cannot be given an MSCP profile from the page.

Reading the map file gives the same result in every map mode. PERSO4 should show the map records alone.

Each of these behaviours needs a test that pins it down.

Today `PickerCacheMode_Changed` returns early while `bIsLoading` is set. Otherwise it only calls `ChangeSetting` with `SetCacheMode`. The existing settings test changes the picker to index 4 partway through and checks that the registry's `CacheMode` becomes 4. Nothing else happens: the picker stays up and the card's cache file keeps its old contents. The E003 button jumps straight to showing the configuration, and besides the texts the test checks the `RegCacheMode`/`RegPinCacheMode` pair.

For the cache mode, the pick should close the picker and empty the card's cache file, so the driver refills its TCOS cache in the new mode. `ResetCardOS(false, false, true, false)` already zeroes only the cache file, so I reuse it rather than writing a new routine.

`ChangeSetting` redraws the settings, and that redraw shows the picker again whenever TCOS cache is on. So the picker has to be hidden again after the setting is written, not only before. The loading guard must keep clearing only user picks: restoring settings sets the picker too, and must not wipe the card.

Because clearing now touches the card, I move the picker step out of the settings test. It goes into its own test that starts with `FreshCard` and restores the card in a `finally`. That test turns TCOS cache on to reveal the picker and picks index 4. It then asserts three things: the picker is hidden, the registry holds 4, and 6000/6003 reads back six zero bytes where it held 010002000300.

The E003 button should now go through `UpdateCardCF` and ask first. The answer comes back to `OnPopupTag`, which then shows the configuration. The settings test therefore has to answer "OK" and wait until "[PIN pad: True]" appears before reading the texts. Instead of the register tuple, I check the whole `MyValues` list: "True", "True", "True", "True", "4", "------------", "2". I also assert that no ": False" text is left. That catches a partial refresh where some buttons keep stale values.

For the MSCP profile, I add `CreateCspApplication(slots)` to the card library. It selects the MF, creates DF 6000, then the map and TSEC files sized for the slots, a six-byte cache file, and an eight-byte card applications file naming "mscp". The page calls it with four slots and then reloads containers and the file system.

The test deletes 6000 first, so it starts from a card with no CSP application. It sets the flags that make the MSCP frame visible and flips the submenu away and back to rebuild the section, then clicks "Init MSCP". It asserts four empty container GUIDs, file entries 6001 through 6004, and cardapps reading 6D73637000000000. If 6000 already exists, `createFile` probably fails and the card answer is shown instead. I still need to check how `ShowCardAnswer` presents that case.

For the map file, `GetContainers` always joins the map with the TSEC file. I give `GetMiniDriverContainers` a `withTsecFile` parameter that defaults to true, so the existing callers keep the join. PERSO4 passes false and gets the map records alone, without key type, PIN, algorithm or certificate.

The test reads in the default FUSION mode and expects key types RSA, EC, RSA and empty. It toggles `MenuButtonMapFile` and confirms `MapModeStatus` is PERSO4, which needs the Constants namespace for `MapMode`. Reading again, it expects all key types empty and sizes 2048, 256, 0, 0. Those sizes show the map's own fields still come through in PERSO4.